In the publish step, the comment that carries the work item prefix sits in a local called `comment2`, which says nothing about what it holds. Give it a name that says it is the comment sent on publish, so the non-gated path reads clearly. Behavior must not change.

Right now the code builds `comment2`: it is "{workItemId}: {comment}" when workItemId is greater than 0, and plain `comment` otherwise. The non-gated branch passes it to `webServiceClient.Publish`. That branch then builds `sourceControlComment` from the raw `comment`. With a `comment`, a `comment2` and a `sourceControlComment` all in play, it is easy to hand the wrong one to a call. The name `comment2` doesn't say that the work item prefix is there or that this version is for publishing. I'll rename it to `publishComment`. That pairs with `sourceControlComment` and keeps the condition and its comment as they are.

This is a rename of a local variable, so only the declaration and the use in the Publish call change. I still need to check the gated branch for any other use of `comment2`. Behavior should stay the same. A test should confirm the work item prefix for an id above zero, and that a zero or negative id leaves the published comment unchanged.